The ball item script builds its "level/level" label text by wrapping a string concatenation in parentheses and then calling ToString() on the result. This is redundant noise. It should be simplified so the label code reads clearly, without changing the displayed text.

In BallItemScript, the "LImage/Text" label is set in two places: the branch where SaveData.Instance.Level is at least YourSelf.XZ, and the else branch further down. Both assign (YourSelf.XZ + "/" + YourSelf.XZ).ToString(). The concatenation already yields a string because the middle operand is "/", so the trailing ToString() just returns the same string. I'll assign the concatenation directly. That keeps the text identical, whatever numeric type XZ is, since the string conversion happens through the + with a string operand either way.

Other places in the codebase have the same kind of leftover clutter, such as redundant casts, explicit namespace qualifiers and empty-string appends. I'm tidying those in separate files, but this file only needs the two label assignments. There's no logic change, so the thing worth checking is that the label still shows the same "N/N" text in both branches. The HaveGetBall bookkeeping and the "F" case stay as they are.